Several methods of the thin-walled cross-section class use generic or misleading local names (intList, boolList, point2YzList, zero, matrix3x3Sym1, v21/m3sym21, unitConversion1/2), and a few calls carry casts that add nothing. In the eccentric initial-stiffness method, a variable named Stiff holds only the eccentricity part while the real total sits in matrix3x3Sym1, which invites mistakes. I want these methods to read clearly, with names that say what each value is and no needless casts, while results, string output and parsing stay exactly as they are.

The class sums per-segment results in several places: sketch group sizes, flip flags, internal force and stiffness, initial stiffness, and node collection in initNodesSegments. The logic is fine, but the local names describe types, not meaning. In GetFIntStiff a vector called zero is the running internal force, and matrix3x3Sym the running stiffness. In the eccentric overload the eccentricity contribution comes back as v2 and m3sym2. ToString names its unit helpers unitConversion1 and unitConversion2 when they are plainly cm and cm2.

The worst case is the method that calls segment.GetInitialStiff and then subtracts the eccentricity part. Today matrix3x3Sym1 collects the segment stiffnesses, and a variable named Stiff receives the stiffness from GetFIntStiffPartEcc, so "Stiff" is really the part being subtracted. Anyone reading that would assume the opposite. I am making Stiff the accumulated total from the segments and giving the eccentricity matrix the name StiffPartEcc, matching the existing FInt / FIntPartEcc pair. The arithmetic stays the same: sum the segments, subtract the eccentricity part, return both.

Elsewhere the names follow the role: sizes, flip, nodePoints, scaledMoment, fInt/stiff, segFInt/segStiff, fIntEcc/stiffEcc, cm/cm2. I am keeping the structure of each method unchanged rather than, say, rewriting the accumulation loops as LINQ aggregates. That would be shorter but would mix a style change with the rename and make it harder to confirm that nothing changed in behaviour. Renaming locals alone cannot change what the methods compute.

The casts are the only part that carries any risk. In the plastic-moment method the result of FemMaterial_NonLin1D.FemMaterialForPlasticResistanceMoment() is cast to FemMaterial before setMaterial. Dropping the cast compiles only if the return type is already assignable to setMaterial's parameter, and it keeps the same binding only if setMaterial has no overload that would now match better. Both still need a look. In FromString, nodes and segments are lists cast to IEnumerable of Point2YZ and of CroSec_ThinWalledSegment before the constructor call. If the class also has a constructor that takes List parameters, or anything more specific, removing the casts would send the call there. So I have to check the constructor set before I drop them. If an overload would catch it, the casts stay. The (object) casts inside string.Format in ToString I leave alone, since they are harmless and the output must not move.

No other file should need to change: every renamed identifier is a local or a deconstruction variable inside a method body, and points_ still gets its list from initNodesSegments. The Obsolete attributes and their messages on sketchGroupSizes and sketchFlipFaceNormals stay untouched. So does the comment about thickness reuse.

For testing, the point is equality before and after. GetFIntStiff, both with and without N and ecc, should return the same vector and matrix for a fixed strain state on a sample profile. The initial-stiffness method with a nonzero eccentricity is the one to watch, since its names changed the most: the returned stiffness must still be the segment sum minus the eccentricity matrix, not the eccentricity matrix alone. The plastic resistance moment for a given direction should be unchanged. FromString applied to the ToString-with-invariant-unit output should rebuild the same nodes and segments, which pins down which constructor is used. ToString should produce the same text, including the Area and zs fields with their cm² and cm unit strings.